Three road behaviours are not properly covered by the road tests. When the chopper boss is destroyed, nothing checks that its missiles are gone. The crane check only asks that a falling crane lands somewhere near the car; it does not ask that the crane actually hits the car. The trailer check does not confirm that chests dropped from a trailer fall back behind the car. The wanted outcome is that all three are stated exactly: no missiles after the boss explodes, one crane's worth of damage, and dropped chests slower than the car. Otherwise these gameplay regressions go unnoticed.

The chopper test already waits after the explosion and checks that `ChopperBehavior.instance` is null, that inverse control is off and that the boss is no longer active. It never asks about missiles the chopper has fired. A missile still in the air after the boss is gone would go unnoticed. I'll assert that `Object.FindObjectsOfType<Missile>()` is empty at the same point, after the 40-second wait, where everything else about the fight is already expected to be cleaned up.

The crane test is the weakest. It places a node at a hard-coded height of 6 on track 1, checks the crane starts at 6, waits until the crane drops below y = 1, and then accepts any z offset from -40 to 30 relative to the player. A crane that crashes well ahead of the car, or misses its lane, still passes. What I want is that the crane falls onto the car. So the node goes on the car's own lane, `Player.carMovement.track`, and not on track 1. The height comes from the crane obstacle node in the level prefab (`PrefabLists[1].lista[1]`, through its `PartLevel_ObstacleGeneration`), not a literal. The scene builder is lowering that node from 6 to 4 so the crane reaches the car in time. If the test kept its own 6, it would drift from the real level. The wait loop now ends once the crane is 5 units behind the player in z, or after 60 steps, not on the crane's height. After that I assert that `Player.damage` equals `Player.carCollisions.chestDamage` to three decimals. That pins one hit: not zero, not two. It probably relies on a fresh run starting with no damage, which is worth a quick check. The drum part of the test stays as it is, and I'll rename the test to say cranes fall on the car.

For trailers, the test only checks that gold chests leave the pool. Nothing checks how dropped chests move. A dropped chest should fall back toward the car, not race ahead of it. The scene builder now gives non-crane, non-drum chests a drag of 8, which should slow them once released. I'll poll ten times at half-second steps. Each time I look at every `ChestBehaviour` whose Rigidbody constraints are `None`, taking that as the sign it has been dropped. For each one I assert that its z velocity is below `Player.Speed`.

The edge case is that no chest is dropped during the window. Then the velocity check never runs and passes trivially. So I'll count the dropped chests and require at least one. A chest seen on several polls counts more than once, which is fine because the count only guards against zero. The test name gains "slower than the car".

Apart from the scene-builder tweaks, the gameplay code itself may need changes: missile cleanup on the chopper's death, and crane timing. Those still need a look when the new assertions run.